The client project fails to compile because this cost estimate action file imports the clone resource dialog's view model as if it were a namespace. The file needs to reach the dialog's nested clone factory delegate so the clone-resource action builds and works again.

The file has a plain using directive for Calretec.ExpertEstimation.Client.ViewModels.Resources.CloneResourceViewModel. That name is a class, not a namespace. It derives from Screen and declares a nested delegate, CloneFactory. A normal using cannot name a type, so the compiler rejects the directive, and any unqualified reference to CloneFactory in this file probably fails to resolve as well.

I could import the Resources namespace and write CloneResourceViewModel.CloneFactory wherever it appears, as the new CostEstimates CloneResourceActionBase does. Switching the directive to using static is the smaller fix. It brings the class's nested types into scope, so the existing short references keep working without touching the rest of the file. The file already uses the same pattern for UpdateCostEstimateLineOperation. One caveat is that using static also imports static members, so I should still check that CloneResourceViewModel has none that clash with names here. The test that matters is a clean build, plus the container resolving the clone factory when the action is constructed.